In the category view, the handler that applies the chosen tile size has a misleading name. It suggests a volume level changed, when it actually reacts to the size grid's mode change. Rename it to match the event it handles, so readers aren't confused. Behaviour should stay exactly the same.

In CreateColections I subscribe SizeGrid.GridModeChanged to a method called SizeGrid_VolumeLevelChanged. That method loops over WrapPanel_Items.Children, casting each child to ChildItem, and sets item.GridMode from arg.GETGridMode. Nothing in it involves a volume level, so the name probably comes from copying a handler from elsewhere. It misleads anyone searching for what reacts to grid mode changes. I'll rename it SizeGrid_GridModeChanged, following the usual Sender_EventName pattern, and update the subscription with it. Since it's private and only wired here, I don't expect other references, though I'll confirm with a project-wide search.

Behaviour must not change. The handler still assumes every child is a ChildItem; a different child type would throw on the cast. The rename leaves that as it is. A test would only need to check that changing the grid mode still updates GridMode on every tile already shown.